The SID byte buffers in the LSA helper code are sized as `BinaryLength - 1 + 1`. This reads like a leftover from VB upper-bound array syntax and makes readers doubt whether the size is off by one. Sizing should state the exact byte length of the SID plainly, with no change in behaviour.

In both the username-to-SID path and the SID lookup path, the code allocates a byte array of `BinaryLength - 1 + 1` and then calls `GetBinaryForm` into it at offset 0. Arithmetically that is exactly `BinaryLength`, so the buffer is already correct. The problem is readability. In C# an array size is a length, not an upper bound, and the extra `- 1 + 1` makes a reviewer stop and check whether a byte is missing or extra. I am simplifying both allocations (`bSid` and `SidBuffer`) to `new byte[...BinaryLength]`.

I am not switching to a different way of getting the bytes. `GetBinaryForm` with a buffer of exactly `BinaryLength` is the documented pattern. The null check on `Sid` before `SidBuffer` is allocated stays as it is. The same idiom probably appears in other helper files, and those are worth a grep. A test can convert a known SID and confirm that the buffer length equals `BinaryLength` and that the bytes round-trip back to the same SID.